The baseline GHG quantification views (rice, potato, beef, dairy and others) each do the same thing when they save. They write the edited list back into the active slot (average or one of the three years) and build a change-history path from a string naming that slot. Each view gives that string a different, sometimes misleading name: activeYear in rice, sectionOption, beefStr, selectionString. In rice, "activeYear" is wrong whenever the average is used. I'd like the name to be consistent and accurate across these views so the shared logic reads the same everywhere. Behaviour must not change.

In the rice view's save path, the code deserializes the saved snapshot to get the pre-edit lists. If UseAverage is set, it assigns riceGhg to AverageGhg and sets a string to "averageGhg". Otherwise a switch on the year label assigns Year1, Year2 or Year3 and sets the string to "year1", "year2" or "year3". That string is then interpolated into "baselineRiceQuantification.{...}" and passed to RiceGHGChangeHistory.GetChangedPropertyRiceGhg. The variable is called activeYear, but it is not always a year. In the average case it holds "averageGhg". What it really is in every case is the segment of the property path under which the change history is recorded.

I'm renaming it to pathSegment, not to something like slotName. The comments already describe it as the property path used in the change history, and the interpolation makes that its only downstream use. I'm keeping it a plain local string. Turning the switch into a lookup or helper would be a bigger refactor and would risk changing behaviour, and the aim here is only consistency. The existing comment that calls the value the property path needs its wording updated to match the new name.

The same rename goes into the sibling views: sectionOption in potato, beefStr in beef, and selectionString in dairy. In dairy, the unclear names diff and ghgList also become oldQuantification and oldDairyGhg. Nearby names like allFields for the flattened field list get the same treatment. Any remaining views still need a check so they aren't left inconsistent. This is a pure rename, so there is no new edge case. The path strings must stay byte-identical, for example "baselineRiceQuantification.year2", and the empty segment from an unmatched year label must still produce the same trailing-dot path. A test pinning the changed-property paths for the average case and each year case would confirm nothing drifted.